The per-entity setup hook that every syncable object overrides is called ApplyAnimations. Its name is misleading, because it does not apply animations. It creates the networked senders, samplers and bindings each object needs before it can be described or claimed. I want the hook to carry a name that says it initializes the object, used the same way across the whole codebase, so newcomers stop misreading what it does and when it must run.

Today each subclass overrides ApplyAnimations, calls the base version first, and most then build their sync objects. In this file those are the key and payload senders built through LqFactory.Create with cached getter and setter delegates, and the valuesSender for the value store at Priority.High. Elsewhere there are fuse samplers, position bindings, owner references and so on. The ownership code calls entity.ApplyAnimations() when !entity.IsInitialized, which shows the method is really the initialization step. Some comments already depend on the order, for example that it must run before Describe or after Controller() is set. The name hides that ordering rule. The behaviour is right; only the name is wrong.

I will rename the virtual to Initialize everywhere rather than add an alias or wrapper. A second name would leave two entry points, and overrides could end up split between them and silently not chain. Every override, every base call and the call site guarded by IsInitialized have to switch together, or the build fails at the override keyword, which is how I want stragglers caught. One comment in another class still says "ApplyAnimations must be called before Describe", and it needs a look so the wording matches the new name. A test should confirm that an uninitialized entity going through the claim path ends up with non-null senders. It should also confirm that repeated calls still release the old notifiers first, where a class does that.